Administering global knowledge guidelines has no single, uniform way to report how a create, update or delete went. Callers need one outcome that tells them whether it succeeded, why it failed (conflict, invalid input, not found), which guideline it concerns and whether it was newly created. A failed outcome must never carry a real guideline id. The same work should also tidy stale imports and alias placement in nearby controllers.

Today the admin service file puts the `Runtime` alias for the runtime knowledge-guidelines namespace above the file-scoped namespace, which breaks the layout the rest of the file follows. I'll move it inside the namespace. The fully qualified target should still resolve there, but that is worth confirming with a build. Nearby controllers carry unused usings, such as the knowledge-guideline, releases and change-intelligence business-logic imports. Some have dead members too, like the challenge endpoint and unused nested records. I'll drop those alongside, then build to confirm nothing still relies on them.

For mutation outcomes I want an immutable record next to the service. It carries IsSuccess, a string Code, Id and WasCreated, built through a public constructor or static factories: Success, Conflict, Invalid and NotFound. Every failure factory hard-codes Guid.Empty and WasCreated false, and the doc comment states that rule so controllers can't surface a stale id. I prefer string codes ("success", "conflict", "invalid", "not_found") over exceptions because callers probably map them straight to responses, and record equality keeps assertions simple. Success does not check for an empty id, so I still need to look at the call sites. Tests should check that each factory gives the exact code, flag, id and created value, and that Success passes its arguments through unchanged.